The room editor code no longer compiles as part of the project. RoomVisualInfo and MainSpriteData are each defined a second time, which collides with the copies the build already uses. The snap-offset calculation in the editor's drag code also fails to compile. The editor should build cleanly again, and room dragging and snapping should keep working exactly as before.

The compile errors in this file have two causes. Near the end, RoomVisualInfo and MainSpriteData are defined again, while the build already contains copies in src/Scripts/RoomVisualInfo.cs and src/consoleScripts/MainSpriteData.cs. The two definitions collide. Separately, the snap-offset code computes theta by subtracting selectedRoomVisualInfo.roomVisual.rotate from phi, a float. The result of that expression does not assign cleanly to the float theta, probably because rotate is not a float. I will cast rotate to float. That keeps the math and the truncation of snapOffsetX and snapOffsetY as they are. Deleting the duplicate classes or renaming them would also remove the collision. I prefer to wrap each in a conditional block under a symbol that is not defined, with a comment naming the copy that is built, so the source stays next to the editor code that uses it.

The edge case is member drift. I still need to check that the built copies expose what this file relies on, such as collisionDetector, sections and editorRoomVisuals. Other files need stale usings dropped and a Vector3 RoundToInt extension added. The main check is that the project compiles. A check should also pin down that drag snap offsets stay unchanged when a room is rotated.